The projectile-spawning code for shurikens and darts in the player controller, and arrows in the bow, still casts the result of `Instantiate` to `GameObject` by hand. The casts are noise and probably draw redundant-cast hints. The code should read cleanly with the same spawn behaviour.

When `TypeGun == 1`, the player controller instantiates `ShirikenPrefab` at `RayObject`'s position and pushes its `Rigidbody` forward with `ForceShiriken`. The dart branch spawns `DartPrefab`, parents it under `RayObject`, and sets a fixed local pose. Both wrap `Instantiate` in an explicit `(GameObject)` cast. That cast fits the older non-generic overload, which returns `Object`. Unity's generic `Instantiate` overload returns the same type as the prefab argument, so the cast is redundant if the prefab fields are typed as `GameObject`. They probably are, but I'll confirm it. If a field were typed as `Object` or a component, dropping the cast would fail to compile or give the wrong type. I'm not changing anything else about spawning.

Runtime behaviour should stay identical. Position, rotation, parenting and forces are untouched. The `Bow` script has the same pattern with `ArrowPrefab`, so I'm changing it too for consistency. Verifying this means a clean compile, plus checking in play mode that shurikens, darts and arrows still spawn and fly as before.